The department query code in the SysOrgan namespace uses misleading local names. Every loop that reads department rows into deptList stores each MsDept in a variable called `emp`, which suggests an employee. The routine that builds the quoted list of ancestor department codes uses the vague names `mCode` and `num`. Anyone reading or changing this code has to work out what these variables hold. The locals should be renamed so their purpose is clear, with no change to the queries, the results or the department-code string that gets produced.

Each of the four department-loading methods follows the same pattern. It runs a SQL string through DataAccessor.ExecuteReader, declares a local MsDept set to null, and for each row creates a new MsDept. It fills the object through addDeptInfo, passing it by ref and sometimes passing keydeptHt as well, then appends it to deptList. The local is called `emp`, which reads like an employee, so a reader is pushed to ask whether an employee type is involved. Elsewhere, the code that turns deptCodes into a comma-separated list of quoted prefixes walks a length counter down from deptCodes.Length in steps of 4. It stops once the length is below 4, and each time it takes Substring(0, length) as a parent or self code. Those two locals are `mCode` and `num`, and neither name says what it holds.

I will rename `emp` to `msDept` in all four loops, matching the type and the deptList it feeds. In the code-prefix loop I will rename `mCode` to `upCode`, since each substring is a code at or above the current department, and `num` to `codeLength`. I considered changing the structure as well: removing the null-initialised outer variable, or rewriting the for loop with an initialiser. I am choosing pure renames so that behaviour stays the same and the change is easy to review. The loop keeps its empty initialiser, its `>= 4` condition and its `-= 4` step. The string concatenation, including how the first element gets no leading comma, stays as it is.

Every rename is a method-local variable, including the ref argument to addDeptInfo, because ref binds by position and not by name. No signatures change, so callers and other files need no edits. I do need to check that no other local already uses `msDept`, `upCode` or `codeLength` in those scopes, because a clash would not compile. I also need to catch every use inside each loop, so that no stray `emp` is left behind.

Behaviour should not change. Any existing tests around department listing and the ancestor-code string should still pass. A useful check is that, for a code whose length is a multiple of 4, the built string still lists the full code first and then each prefix 4 characters shorter than the one before, in the same quoted, comma-separated form.